The networking code carries some redundant constructs. A local is declared only to receive an out value that is never read, and two casts convert values to the type they probably already have: the serialized modifier array and the deserialized LevelModifiers. The same kind of clutter appears elsewhere in the mod. It should be tidied so the code reads cleanly, and behaviour must not change.

In the skill request sender, `checkedData` is declared and passed as the out argument to `NetworkPayload.SkillRequest`, but nothing ever reads it. Only the bool result decides whether we return early. The event is then raised with the original `data`. A discard expresses that directly. In the modifier broadcast, `modifiers.Serialize()` is cast to `object[]` before `Array.Resize`. On receipt, `LevelModifiers.Deserialize(raw)` is cast to `LevelModifiers`. Both casts only make sense as no-ops, and I still need to confirm that `Serialize` returns `object[]` and `Deserialize` returns `LevelModifiers`. If either returned a base type, dropping the cast would stop the build rather than change runtime behaviour, so the compiler settles the question for me.

I'm making the same cleanup in the other files too. That covers a redundant `int` cast on the vision-obstruct layer mask, temporaries that are assigned and then used right away, and a declare-then-assign switch expression. Nothing in the wire format changes. The array is still resized to 9, and slots 5 through 8 are filled and read as before. No new test is needed. The existing host/client sync behaviour for modifiers and skill requests should simply keep passing.